The deployment manager has several small problems with device state and CSV import. After a device is uninstalled, it still counts as installed for batch install, so it gets skipped until someone queries it again. After an install, its query state stays out of date. During CSV import, a first data row whose text contains "ip" anywhere is dropped as if it were a header. Passwords lose every quote character they contain, even quotes inside the password. A registration URL with characters like '&' or '#' reaches Ricoh devices changed. Each of these should behave correctly.

Right now the uninstall path sets device.InstallStatus to NotInstalled but leaves QueryStatus at Installed. The existing comment admits that a later batch install refuses that row until the device is queried again. The install path has the same gap the other way round: InstallStatus becomes Installed and QueryStatus keeps whatever it had before. I could change the batch install filter to look at InstallStatus instead. But QueryStatus is probably read by other parts of the view model, so that filter still needs a look, and the more contained fix is to set QueryStatus next to InstallStatus after each successful Register or Deregister call. On failure both stay as they are, because the catch block runs instead.

For CSV import, the header check lowercases the whole first line and tests Contains("ip"). Any first data row whose text holds "ip" anywhere, in the password column for example, gets dropped. I'll limit the check to the first column. A first data row whose IP value contains "ip" would still match, but that should not happen for real addresses. Clean() strips every single and double quote anywhere in the value, so a password with a quote in it gets mangled. Instead I'll trim the value and remove one pair of quotes only when its first and last characters are the same quote character and it is longer than one character. A lone quote, or mismatched quotes, stays as it is.

On the Ricoh side, the registration URL is joined into the query string without encoding. I'll run it through Uri.EscapeDataString and fall back to an empty string when it is null. Tests should cover these cases: a quoted password with a quote inside, a single-character quote, and mismatched quotes; a header row against a data row with "ip" in a later column; QueryStatus after install and after uninstall; and a URL containing '&'.